In the interop setup's Initialize method, the dictionary of remoting channel settings is named `listDic`. The name only says what collection type it is, not what it holds, so anyone reading the code has to trace its uses to learn that it configures the TCP or IPC channel. It should get a name that says what it holds. Behaviour must stay exactly as it is.

Initialize builds a ListDictionary holding "rejectRemoteRequests", "secure" and "exclusiveAddressUse". On Win32Windows it adds "port" 18085 and builds a TcpChannel from it. Otherwise it adds "portName" from Utils.Utils.InstanceString and builds an IpcChannel. Both paths then register the channel, and the Windows branch marshals internalServer. The local variable `listDic` describes its type, which is already obvious from the declaration, and says nothing about its role. I'm renaming it to `channelProps`, since it is exactly the property bag passed to the channel constructor.

This is a pure local rename. I'm not pulling the shared entries into a helper or changing how the dictionary is built. That would widen the change beyond readability, and the two branches already share the construction cleanly. Every use sits in this one method, including both Add calls inside the branches and both constructor arguments, so I have to update all of them or it won't compile. No other file can see a local variable, so nothing else changes. There is no new behaviour to test. A successful build and the existing startup path registering the channel as before are enough.